The consult detail page in the organ admin area shows the submitter's name, contact phone, address and message as raw markup. Text containing characters like < or & is read by the browser as HTML. The page should display exactly what was submitted.

When an Id is in the query string, the page loads a Cfjg_ConsultInfo through Cfjg_ConsultInfoManager.GetCfjg_ConsultInfoById. It then assigns Name, LinkTel, Address and Content directly to the Text of lblName, lblLinkMan, lblAddress and lblResult. A Label writes its Text without encoding. Any angle brackets, ampersands or quotes in user-submitted consult data are therefore interpreted by the browser. This can break the layout or hide parts of the message.

I'll wrap each of the four assignments in HttpUtility.HtmlEncode so the text renders literally. Encoding at display time fits better than cleaning the data on input: the stored records stay untouched, and existing rows are handled too. A null field should still produce empty output. Content may contain line breaks, which will collapse as they did before. Other pages that show the same consult fields probably need the same review. A test should check that a Content value containing a tag and an ampersand comes out as encoded text in the rendered label.